The item usage code in ItemUsageManager is hard to read and maintain because it calls members through short, opaque names. It calls cw.bkb on ci values to get item types, bkk on the clue panel, bmv on the tip panel and lq on the audio manager. Nobody can tell from a call site what it does. The calls should use the descriptive names the rest of the project now uses, such as PlaySe and the tip and show-item calls. Behaviour must stay exactly the same.

Today ItemUsageManager matches an item's ItemType against values from cw.bkb(ci.Usable) and cw.bkb(ci.Clue). A usable item opens ItemPanelCtrl through ShowItem, and a clue opens CluePanelCtrl through bkk. When an item is used, the code shows tips through TipPanelCtrl.bmv and plays the used sound through AudioManager.lq. The logic is fine. The problem is that these names say nothing, and other code is being moved to readable names. PuzzleManager already switches to PlaySe, ShowTip and StartRoutine, so this file has to follow or it will call members that no longer carry the old names.

I'm doing a straight rename and leaving control flow alone. The type checks compare against ItemConfigType.Usable.GetHashCode() and ItemConfigType.Clue.GetHashCode(). That assumes cw.bkb returned the enum's underlying integer, which is probably so but still needs a look. For a plain int-backed enum, GetHashCode gives that value, so the comparison should hold. I could cast to int instead, which reads more plainly, but I'm matching how the type is read elsewhere. The clue panel call becomes ShowItem, the same name as on ItemPanelCtrl, with the same arguments.

Edge cases stay as they are. An empty selectedItem shows tipText and returns false. An item not in neededItems shows tipUnusable. The counter entry for the button is removed once usingCount reaches neededItems.Length. AudioManager.PlaySe skips an empty name, so a missing itemUsedSe is harmless. A test should check that usable and clue items still open their panels, and that each of the three tips still appears in the right case.